Several UI tests each repeat the same steps to click on a ship or point in the world: converting it to screen coordinates, flipping the y axis, then moving and clicking. They also repeat the same five-step sequence to place a fully built component in a module. The copies drift apart; for example, some hover before clicking and some do not. I want one shared way to do each, so the tests behave the same and stay short.

In this test file the trading check scrolls the camera to the ship and runs two seconds. It then works out the ship's screen point and sends a move, a click and one frame. It does not hover and does not wait for the camera to stop. GameRun already has ClickAt, which brings the point on screen with the move keys, lets the camera settle, moves the mouse there, hovers for some frames and then clicks. So I chain ClickAt onto the two-second run instead of keeping a hand-made click. The camera-settling loop inside ClickAt becomes its own public CameraAtRest, because the placement tests' focus helper copies that loop and can call it instead. The spares workshop setup calls ConstructionComponent.create, setPosition, addComponent, onUserPlaced and onBuilt. The radio console tests repeat the same sequence, so I move it into a static GameRun helper that takes the module and position and returns the component. The workshop test keeps its reference to the result.

The other test files change the same way: clickShip, the console builders, and a small clickOn for the placement preview's two-step move. The tests should still find the "trading" panel after clicking the ship, and the manufacture-limits button once the workshop exists.